Level two has ten screens, and the right picks run from P1number2 to P10number3. The random screen pick never lands on the tenth screen, though, neither on load nor after a right answer, so a child never sees it. One wrong pick on the third screen also locks input for four seconds, while every other wrong pick locks it for two. Every screen should be reachable, and a wrong pick should lock input for the same two seconds no matter which screen it is on.

Start and CheckRanNumber both call UnityEngine.Random.Range(0, 9). With int arguments the upper bound is excluded, so ranNumber runs from 0 to 8. "All" then only ever moves to x = 0 through -160, and the tenth screen at -180 is never shown. The comments repeat the 0-to-8 range, and that probably let the off-by-one pass as intended. I'll raise the bound to 10 in both places so the first screen and later screens still come from the same set. I'll also fix the comments: the range becomes 0 to 9, "All" reaches -180, and each re-roll succeeds 9 times in 10. The re-roll against prevRanNumber stays as it is, and with ten outcomes it ends even sooner.

In the third screen's wrong-pick branch, the one right before the P3number4 check, the code calls Invoke("Block", 4). A comment there marks it as longer than the other wrong picks. Nothing justifies the difference, so I'll change it to 2 and drop the comment. It then matches the other wrong-pick branches.

A test should click a wrong number on the current screen and check that the try-again popup shows. At about 1.5 seconds a click on the right number should still do nothing, and by two seconds the popup should be gone. A right pick then hides that screen's three wrong numbers, enables the blocker and moves "All". A draw test over level two should also check that all ten screens come up, each with its right pick.